The language-selection pages each read the saved "language" preference into a local variable with a different name: `id` on some pages, `qualMenu` on others. `qualMenu` suggests a menu rather than a language. The code should use one descriptive name everywhere, so the near-identical pages read consistently and are easier to maintain. Behaviour must not change.

In this page, `Start` reads `PlayerPrefs.GetInt("language")` into a local `int id`. An else-if chain then enables one of `selecao1` through `selecao8` for codes 25, 26, 27, 24, 29, 30, 31 and 32. The 24 on the fourth marker breaks the otherwise ascending run. I leave it as it is, because this is a rename and not a remapping. Whether 24 or 28 is right probably needs a separate look. The sibling pages store the same value as either `id` or `qualMenu`. I am renaming it to `idioma` everywhere, since that names what the value actually is.

The change is purely lexical. Every comparison keeps its constant and its branch. The else-if chains here and in the other else-if pages stay as chains, and the pages that use independent ifs keep them. That matters because the existing comments rely on the current fall-through: an unset key reads as 0, and ids from other pages match no case, so no marker shows. The pages that share the pattern get the same rename. A test should check, for a few stored codes including 24 and 0, that exactly the same marker is enabled, or none, as before.